Two spots in the rollup plugin refer to the rollup enum and settings type by long qualified names through RollupPlugin, even though only the short names are needed. This makes the code noisy and ties it to the nesting path. The plugin should read cleanly and still compile and behave the same.

Right now the code that builds the settings list casts the selroria_aggregationtype option value to RollupPlugin.RollupTypeEnum. CalculateAggregate takes its settings parameter as the fully qualified CRM_Generic_Rollup_Solution.Plugins.RollupPlugin.RollupSettings. The rest of the file apparently uses short names. The long prefixes are redundant, or they point at a nesting path that no longer matches where these types live. Either way they are inconsistent. I'll change both references to the plain RollupTypeEnum and RollupSettings. I'm not adding a using alias or moving the types, because that only shuffles the noise elsewhere.

The short names must resolve to the same types. That holds if the code sits inside RollupPlugin or if the types live directly in the Plugins namespace, but I still need to check where they are declared. Callers that pass RollupSettings to CalculateAggregate should need no change if the type is the same one. Behaviour shouldn't change: a build plus a test that creates a setting and runs an aggregate is enough to pin that down.